The map screen script has local variables with placeholder or misleading names: numbered copies like dif2, dif3, timerText2, timerText3, ray2 and distance2, a leftover testPos for the chest bubble position, currentButton for something that is really a map dot, and chestCount for what is actually the number of items in a chest. There are also a couple of redundant casts. This makes the chest timer and camera-drag code harder to read and review. The names should say what each value is. Behaviour must stay exactly the same.

The map screen code works, but several locals read like leftovers from copy-pasting. In the chest timer section, the stars chest uses dif2 and timerText2 and the free (ads) chest uses dif3 and timerText3. Nothing in those names says which chest each one belongs to. The chest info bubble is placed through a vector called testPos in two places. The camera-drag code uses ray2 and distance2 even though there is no first ray in that scope. The dot-spawning loop calls each spawned MapDot instance currentButton. OpenChest puts 3, 5 or 7 into chestCount and then assigns that to UIOpenChest.itemsCount, so the name suggests a number of chests when the value is a number of items.

I want names that match meaning, with no change in behaviour. starChestDif and starTimerText go with timeOfStarsChest. freeChestDif and freeTimerText go with timeOfAdsChest and the chestFree* UI fields. bubblePos replaces testPos in both spots, since the existing comment already calls the thing a bubble lifted 120 units above the chest. ray and distance replace ray2 and distance2. dot replaces currentButton. itemsCount replaces chestCount, to match the field it feeds. I considered larger cleanups that the code invites: pulling the duplicated timer formatting into a helper, caching the repeated GetComponent<RectTransform>() calls, or merging the two copies of the bubble-position calculation. I'm keeping this to renames, so each line still does exactly what it did and the review stays trivial. The Hours-drops-days limitation noted in the comments stays as it is, since fixing it is a separate behavioural change.

There are two small cast removals. In the dot-unlock animation, 1f / (float)(dotsCount) becomes 1f / dotsCount. The numerator is already a float literal, so the division is float either way. In SendMessage("EnableSfx", (bool)false, ...), the cast on a bool literal does nothing. Both produce the same values as before.

There are edge cases to check with renames like this. The new names must not shadow or collide with anything already in scope. In particular, itemsCount inside OpenChest is a local, and UIOpenChest.itemsCount is reached through GetComponent, so there is no ambiguity. I also need to confirm that the file has no other locals named ray, distance, dot or bubblePos in the same method scopes. Reusing ray for the second ScreenPointToRay call keeps the existing behaviour: if a Raycast misses, the matching point stays at Vector3.zero. The nearby comment about the inflated step still describes that correctly.

The same pass makes sense in the files that call into or sit next to this one. UITournament.ClaimPrize passes a value called id to OpenChest, and chestType names it better. Its prevSec actually holds milliseconds, so it should be renamed and its comment updated. string_in and position_in in the leaderboard reader read more clearly as line and rank. In UIOpenChest, the magic index 3 into prefabsPiecesPath can be written as the pieceTab.Decoration value, assuming that enum value casts to 3. I need to check that before relying on it.

There is no new logic to test, so the check is mostly that everything compiles and that the screens behave the same. A useful regression check is that the stars and free chest timers show the same strings for the same remaining time, for example minutes and zero-padded seconds under an hour. The gem price should still be the ceiling of the remaining minutes divided by 10. Opening chest types 0, 1 and 2 should still give 3, 5 and 7 items. Dragging the map should move the camera exactly as before.